The socket layout code in the compatibility code carries dead weight. A vertical wrap offset is computed as zero whichever branch is taken, and the comments restate the arithmetic in a roundabout way. This is part of a wider cleanup. The code should read plainly, and the socket positions must stay exactly where they are.

Right now `yWrapOffset` is set from `rotated ? 0f : 0f`. Both branches give zero, so it is always 0. `topInset` is then `315f + yWrapOffset`, which comes to 315 whether or not the grid is rotated (count > 5). The ternary suggests a per-layout offset that was never really set, which invites someone to tune a value that has no effect. The cleanest fix is to drop the variable and assign 315 directly. I don't want to keep a named zero "for later", because the layout doesn't vary the inset today. I'll also tighten the comments on `socketSize` (20.8 versus 22.4) and on the inset so they state the result directly.

No behavior changes. `socketSize`, `xSpacing` and the inset all produce the same numbers for rotated and non-rotated grids. A check should pin socket positions for a count at or below five and for six or more, and confirm they match the current results. Related cleanups elsewhere (unused `using Jewelcrafting`, redundant locals) go alongside but don't interact with this.